In the BattleFormula method that groups an actor's active effects by skill effect type, the local variables carry unhelpful names. The result map is called `dictionary`, and the per-effect type variable shares its exact name with its enum type, `eSkillEffectTypeData`. That makes the grouping loop hard to read and easy to misread as a static type reference. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same filtering, the same per-type lists, and the same return value.

The method copies `actorEffectList` to an array and walks that snapshot. It skips null entries and maps each effect to its type with `ToEnum_SkillEffect()`. Only types present in `iTargetEffect` are kept. Each kept effect is appended to the list for its type. If the key is absent, a new one-element list is added. If the key exists but its list is null, a fresh list replaces it. The problem is naming, not logic. A local named `eSkillEffectTypeData` of type `eSkillEffectTypeData` shadows the type name inside the loop. So every `Contains`, `ContainsKey` and indexer call reads as if it took the enum type itself. `dictionary` says nothing about the map's key or content either.

I'll rename the map to `effectsByType` and the loop variable to `effectType`, and leave every statement otherwise as it is. I considered tidying the logic while I'm here, for example collapsing the ContainsKey/null branches into a single TryGetValue. I'm leaving that out so this change is a pure rename that can be checked by reading alone. The existing comments already describe the behaviour and still hold afterwards. Both names are locals, so no callers or other files need to change. The method's signature and return type stay the same.

Since behaviour is unchanged, existing coverage of this method, if there is any, should simply keep passing. A useful regression test would still pin down the following. Types outside `iTargetEffect` are excluded. Several effects of one type share a single list, in encounter order. Null entries in the actor list are ignored. Every list in the returned map is non-null.